In Remove(), the list that collects styles is called addedStyles, yet it holds the unselected styles that survive a removal. The name reads as the opposite of what happens, which invites mistakes. The variable should be named for what it holds, with behaviour left exactly as it is.

Remove() walks the grid rows and, for each row that is not selected, reads the "Style" cell and appends it to a StringList. It then passes that list to AddList(mTopicStyles, ..., true), which rebuilds the list from it. The comment already says removal keeps only the unselected rows. But the local is called addedStyles, which suggests the styles being added or removed rather than the ones being kept. I rename it to keptStyles, a name that matches the comment and needs no further explanation.

This is a pure rename. The selection check, the cell lookup and the AddList call with its true argument keep their meaning, so the edge case where every row is selected and the list ends up empty behaves the same. The neighbouring source-file editor gets the same treatment for its vague locals. Nothing new needs testing beyond checking that remove still keeps the unselected styles and empties the list when all rows are selected.